Requests to the GIS GKH API that contain no element needing a signature, such as getState polling calls, fail today because the outgoing message is dropped instead of sent. Such requests should go out unchanged, so callers can poll the status of earlier asynchronous operations.

In the message inspector, the code loads the outgoing request into an XmlDocument and looks for the element whose Id matches SignedId. If that lookup finds nothing, the method returns null right away, so the copied message is never built and the request never gets passed on. That fits calls whose body carries a signable element. But a getState request has nothing to sign, and returning null probably means it never reaches the server at all.

I keep the lookup but make signing depend on it. When an element is found, SignElement is inserted as its first child as before. When none is found, the document goes through the same rebuild path untouched: a new Message from doc.OuterXml with the request's version and copied properties. That keeps one exit path. A test should check that a getState request leaves with its body intact and no signature, and that a signable request still gets its signature as the first child of the Id element.